The settings call for a second directory list is named "excluded directory", but those directories are not excluded. They end up as the report's footers, next to the main list that supplies headers. The name misleads plugin users and test writers, so the add and remove calls for that list should be renamed to describe what it actually is.

The settings object keeps two directory lists. The primary list, managed by AddDirectory and RemoveDirectory, shows up in Report.Headers after Home. The second list, managed by AddExcludedDirectory and RemoveExcludedDirectory, shows up in Report.Footers. Nothing about that second list excludes anything, so "Excluded" suggests the wrong behaviour. I am renaming the pair to AddSecondaryDirectory and RemoveSecondaryDirectory, which matches how the list is used. I am not changing its behaviour.

Because this is a rename, every caller of the old names has to move over: the settings class itself, any UI or persistence code that calls it, and this test. I still need to search the project for leftover references. The test should keep checking the same edge cases through the new names. Adding the same directory twice must not create a duplicate. A missing path and a null path must be ignored. Removing the directory must empty Report.Footers, and removing the missing path must leave Home in Report.Headers.